The garage's Play opens a mode select that is only a bare panel: no Level Mode or Free Run buttons, no lock or selection state, no star progress toward unlocking free ride, and no level select to go on to. The help screen's Play has no level select scene to open. Free ride cannot be played because its level, checkpoints, fuel HUD and refuel popup do not exist. The level 4 graduation cutscene is missing, and the town always opens at the clock's default time. All of these should work like the shipped game, so that a player can go from the garage into either mode.

At the moment the garage's WidgetManager gets the ModesSelectPanel widget as an empty panel, and nothing else about modes is set up. The ingame scene's result panel is a plain Panel. The town's LanvozaDayTimeSystem is added with whatever defaults it has. Nothing builds a level select, a free level, checkpoints, a fuel HUD or a graduation cutscene. The game code that drives all of these probably expects a wired-up hierarchy and prefab paths ("Widgets/OutletsTipPanel", "Level/Level_FreeMode", "Level/FreeModeCheckPointManager", "OilAddCanvas", "LevelNodes/SchoolNode"), so each one has to be built and registered here.

For the mode select I replace the single scenePanels line with an AddModes helper. It builds the panel, a ModeSelect, and two buttons through a generic ModeButton<T>: ModeSelect_Level at x -200 and ModeSelect_FreeRide at x 200. Each button gets lock, unlocked, selected and unselected flags, plus Play and Unlock buttons under "Selected". Play is listed as an unlocked-state item and Unlock as a lock-state item, so which of the two shows follows the lock state. Only free ride gets the "freeModeUnlock" unlock item and shows the shared unlock panel while it is locked. ModeSelect's initWithLockMode, onlyFirstShowInitWithLockMode and initWithLastMode are private serialized fields. I set them by reflection rather than changing ModeSelect, because they are inspector values and the class's behaviour is not mine to alter. A ModeSelectUISetter gets one badge per mode. Next come the UnlockStarShow progress widget and the FreeModHit hint line.

The level select is a function, LevelSelectPanel(parent, shown), because two places need it: the garage, as a hidden scene panel, and a new "LevelSelect" scene that the help screen opens. It has ten anchors in two rows of five, an inactive LevelIcon template (number, lock, three stars, two reward slots), paging and back buttons, and the "levelUnlockAll" offer. Because the template stays inactive, only the icons made from it show. The reward popup ItemsTipW is registered as a prefab, since WidgetManager creates it on first use.

For the cutscene I register a SchoolNode prefab and a level 4 built from level 1's nodes, and I insert the school node at index 2 of its node list so it comes first in the mission. AddFinishSchool builds the black overlay, the "UIControl" tween with its cutscene bars, a HideUiSprite on the people counter, and one school point. That point has a disabled camera with a two-shot tween, fifteen stand points and a hidden LOD source. The clock starts at 17.8 h and runs at 0.05 hours per second, which makes a 24-hour game day pass in eight minutes.

Free ride needs the result panel's tween target, so AddFreeRide can read ui.result's UITween rootTarget. I therefore make ui.result the parent of a NamedPanel, which is probably the object that carries the UITween, and not a plain Panel. AddFreeRide adds the fuel panel, which is listed in ObjectInFreeMode so it shows in free mode only. It also adds the win panel's bonus figures and the career reward tables. The free level starts at z -20. The checkpoint manager has triggers at z 30, 60 and 90 that post "TriggerCheckPoint". The OilAddCanvas popup wires up its ad, cash (100), real-money, garage and close buttons.

The tests should pin these down. Free Run starts locked and Level Mode unlocked, with matching state text. Selecting a button toggles its flags. Play in level mode opens LevelSelectPanel, sets ModeTypes.Level and lights the right badge. Once FreeModeIsUnlock is set, free ride's lock items hide. Entering free ride puts the car at z -20 and counts checkpoints as it drives through them. Quitting shows the result. The town opens at 17.8 h with the lamps state checked over time.